Starting or restarting the tutorial can crash while it sets up the teach UI. This happens when TutorialIndex is out of range or has no step. The tutorial should instead open quietly and count as ended without throwing, the same way it behaves after ForceEnd.

When the tutorial starts, the code shows the UiTeach panel and sets its title by indexing TutorialContainer[ TutorialIndex ] directly. If the index has run past the container, or has no matching entry, that lookup probably throws, or it hands back nothing and the .Title access fails. ForceUpdate already handles this case: it checks CurStep for null, and a missing step counts as the tutorial having ended. The setup path should follow the same rule.

I could add a bounds check on TutorialIndex at this call site, but CurStep already wraps the step lookup, and ForceUpdate trusts it. So I read the title from CurStep and only call SetTitle when it is non-null. The panel still shows and IS_END is still set to false. If there is no step, the title stays unset. After that, ForceUpdate's null branch treats the tutorial as ended, and I update its comment to cover this case. A test should start with an index that has no step and check that nothing throws and that the tutorial ends on the next update.